A measurement run that finishes without any error is not treated as a success: the success handling for both normal and transmission measurements is skipped and the run lands in the wrong outcome. Clean runs should be reported and processed as successful, while aborts and real errors keep their current handling.

After a measurement, the outcome is chosen in order. An abort on `MeasurementManager.ReferenceControl` or a declined `ContinueAction` goes to `HandleMeasuringAbort`. Otherwise, success is recognised only when `arg.DialogArgs.StandardDialogType` equals `StandardDialogType.InfoDialog`. The comment says success means the dialog type is "still Ok", and that the error branches are what move it away from that. So the check assumes the starting value is something other than what a clean run probably carries. If the dialog args start out as `NoDialog`, a run with no error never matches `InfoDialog` and falls into the error branch.

I will compare against `NoDialog`, which stands for "no error branch set a dialog", and reword the comment to match. I prefer this to having the error paths reset the type to `InfoDialog`. I still need to look at the default of `StandardDialogType` and check whether any non-error path sets `InfoDialog` on purpose, because such a run would now miss the success branch. Tests should confirm that a clean run reaches `HandleMeasuringSuccess` with `is_trans_measurement` passed through, that an abort still wins over success, and that a run whose error branch set a dialog type ends in the error outcome.